Discarded tab pages stay subscribed to the language switch after the main form moves to another check routine. They keep reacting to every language change and keep the database alive, and the tests have to clear those subscriptions by hand in teardown. Switching the language also drops a characteristic's hidden mathematical function (*Avg(M1..3)), and the next save writes the wrong function. Entering a sample count above the int range should be reported as an error, not crash. "0,1" in the capture range must be rejected rather than read as 1. The tests should pin all of this down.

Today the test class's Dispose does more than close the remaining forms. It uses reflection to set the static LanguageChanged and PreLanguageChanged fields of TextResourceReader to null, because pages of earlier check routines stay subscribed to the language change and to this test's database. That is a workaround for a leak in the main form. When a routine is deselected, clearTabPages only calls TabPages.Clear(), so the pages and their user controls are never disposed and never unsubscribe. My plan is to have clearTabPages dispose the removed pages. Then the reflection block in Dispose can go, and a leak that comes back will show up in the tests rather than be hidden by teardown.

To pin that down, the language test needs a second routine. It grabs lblNominalValue from page 0, switches to the other routine and back so that this page is thrown away, and then switches to English. The old label must still read "Nennmaß". A disposed control that has unsubscribed no longer receives the switch. If it were still subscribed, it would be retranslated. While I'm in the main form, the dialogs it opens with ShowDialog (about box, export, import, rename, new routine) should be disposed too, since a form shown with ShowDialog isn't disposed on close.

The same test is a good place to cover the hidden math function. I give characteristic 4 of the first routine the function with ID 12 via updateReferenceMathFunction, which is *Avg(M1..3) and hidden in the list. The language handler in the user control rebuilds cmbMathematicalFunction and restores the selection by index only. A hidden entry that ensureMathFunctionAvgM1To3Exists added back is therefore lost, and the save stores whatever now sits at that index. The fix remembers the selected item. If the rebuilt list lacks it, the fix re-adds it and selects it again. The test then asserts that IDMathfunction is still 12 after the existing save, next to the ValueUT check.

Two plausibility cases join the theories. A sample count of "3000000000" is over int. It must produce an error on txtSampleCount and must not throw. I'd expect a narrowing parse somewhere on that path, but the exact spot still needs a look. For txtFangbereich_NR3, "0,1" must be an error. With ',' treated as a thousands separator, a lenient parse would turn it into 1, which lies inside the allowed range of 0 exclusive to 1 inclusive and would pass unnoticed. The test requires that it counts as no number.

Other pieces move alongside. The validation helper test tightens its last assertion to Assert.Equal(strError == null, lstOk.Contains(txt)), so a field that reports an error can no longer also count as OK. The saveDBDataStepCount getter should count probes for this check routine, because that is how the factor boxes are built. What the tests must guarantee is that no teardown hack remains, and that each of these behaviours is asserted directly.